Dragging a note's pin on the desktop is supposed to carry the note along with it, but nothing checks this end to end. A new note, made with the note list's "+", shows a pin above it, and the pin hands its caption drag on so that the note follows while the drag runs. If that hand-off breaks, notes are stuck where they first appear and nobody notices until a user does. I want an automated test, run against the real program under X, that makes a note, drags its pin, and confirms the note ends up moved by the same distance.

Today the start-up test does everything inline. It makes a fresh per-user folder under the temp path, starts trayer as a tray host, then starts the program under mono with HOME pointed at that folder, XDG_CONFIG_HOME removed, MONO_IOMAP set and stderr redirected. It clicks OK on the language question and waits until xwininfo lists all five desktop window positions. A second test needs exactly this start, so copying it would leave two launch recipes that could drift apart. I'll pull it into a static helper that returns the program's process and hands back the home folder and the tray process through out parameters, since both tests still use them and the finally blocks kill them. The array of five places becomes a static field for the same reason.

For the new test I drive the program the way a user would. After the language OK and the five windows, I need the note list's "+" button. I don't want to hard-code the list's width, so I read it from the xwininfo tree with a regex on the geometry ending in +360+380. Then I click 15 pixels in from its right edge at y 400, which is probably where the "+" sits; I still need to check that against the form's layout.

A new note is 225 by 170, and its position is not fixed, so I wait for a window of that size and take its left and top from the tree. The pin probably sits centred above the note, about 17 pixels higher, so I aim at its middle plus 8 in each direction. I should confirm those offsets against the pin form before relying on them. I also wait a second after the note appears so the pin has time to show before I press on it.

The drag itself has to look like a real one to X. That means mousedown, a pause, a move to a halfway point, another pause, the final move, then mouseup. A single jump might never produce the motion events that the pin's handed-on caption drag responds to. The total move is 100 left and 150 down. The assertion is that a 225x170 window then sits at exactly left − 100, top + 150. That exact position pins down that the note follows the pin one-to-one during the drag, and doesn't just end up somewhere else or stay put. I poll xwininfo for it rather than reading once, because the move lands asynchronously.

I start reading stderr asynchronously but don't assert on it. Otherwise a full pipe could stall the program mid-drag. The first test keeps its check for "Exception". The finally block kills whichever of the program and tray are still running, as the first test's does.

This test leans on the program getting through note and form creation without threading errors. The forms' Load handlers start threads that Invoke back on the form, so the form's handle has to exist before Show. That is being fixed alongside: the handle is now forced first both for the popup and for each desktop form shown with Show(frmHost). Without that, the new test would probably be flaky for reasons that have nothing to do with the pin.